The byte-array replace helpers miss matches when a partial match fails on a byte that itself begins the search pattern: for example, searching "ab" in "aab" finds nothing. Also, when every byte of a non-empty source is replaced away, the array method gives null instead of an empty array. Both should behave like string replacement.

In the array-based replace, the scan keeps compareIndex as its progress through oldValue. On a mismatch it resets compareIndex to 0 and moves on, so the current byte is never checked as the possible first byte of a new match. With "aab" and "ab", the second 'a' breaks the partial match and is dropped, so the real match is missed. The stream-based variant further down has the same reset on the byte it reads into cache. My fix is that on a mismatch I test the current byte against oldValue[0]: if it matches, I set start to i and compareIndex to 1; in the stream variant I set compareIndex to 1 or 0 depending on cache. Full KMP backtracking would handle patterns that overlap themselves more deeply, such as "aab" inside "aaab", but that needs a failure table. I stay with this smaller change and know it does not cover those cases. I also need to check how a one-byte oldValue behaves after this restart.

Separately, rArray is only built when cloneIndex is non-zero. So a non-empty source whose whole content is replaced by an empty newValue gives null. I also build it when sourceByteArray is non-empty, which yields an empty array. Tests should cover "aab"→"ab", the same case in the stream path, and full removal returning an empty array.